Nothing in the client's end-to-end tests covers the in-game news and help windows. A player should be able to open news from the menu, read the server welcome text and close it. They should also be able to open help, pick a topic to read its text, and close the window. This flow needs coverage so that regressions are caught.

The test class already drives a player through the world with m_game.InWorld, the Menu helper, p.Until to wait for text under a UI path, and p.Do with click commands on hierarchy paths. The nearby bag-lock test checks a Thai message in RanHudMobile/ChatPeek. There is no scenario that touches Ep1NewsWindow or Ep1HelpWindow, so a break in opening them, in the close buttons or in topic selection would go unnoticed. I'm adding one more Fact in the same style rather than building a separate fixture, because the existing helpers already cover menu navigation and waiting on text.

The test should pin down three things. First, the news window shows "Welcome to the local test server." and closes through Frame/Body/Footer/Btn_close. Second, the help window shows the "Moving about" topic. Third, clicking List/Content/Row1 brings up the detail text "Press N for the large map", which proves that choosing a topic actually changes the content. It then closes through Frame/Close. I still need to check that these hierarchy paths and strings match what the windows and the local test server really produce, and that Row1 is the row that leads to that text.